On this page, the second and third parts of the "data" value in the session are treated as a name and a mail address. The comments say the same, and so do the variable names. The value is meant to carry a number, a product and a quantity, so Label8 and Label9 actually show a product and a quantity. Anyone reading or changing the page is misled about what those labels display and what the session value must contain. The code should describe the data as product and quantity. What the page shows must not change.

Right now, on the first load, when Session["data"] is present, the page splits that string on '|'. It puts the first part in no, the second in nm and the third in mail. A switch on no handles "0" to "3": it fills Label1 through Label7 with fixed sample values and puts nm and mail into Label8 and Label9. The comments describe the format as "no|name|mail". The sender probably supplies a product and a quantity in those positions, so the names and comments are wrong, even though the output is correct.

The fix is a rename. I'll call the two locals prod and suryo. Suryo is the romanized Japanese word for quantity, which fits the Japanese sample strings already in the file. I'll also rewrite the comments so the format reads "no|product|quantity", and so the per-number note says only the product and quantity come from the session. I could rename Label8 and Label9 instead, but those names are probably tied to the page markup, and that is a wider change than this needs. Parsing the parts into a small type would also be more than the task asks. The assignments in all four cases have to change together, and the declaration line changes with them.

None of the edge cases change. If fewer than three parts exist, the index still throws, and extra parts are still ignored. Any no outside "0" to "3" still leaves every label as the markup set it. The unused mod read still throws when its key is missing. I should still check that whatever writes Session["data"] really puts the product second and the quantity third. A test should set the session to something like "1|X|5" and assert that Label8 shows "X", Label9 shows "5" and Label1 shows "222222". A second test should check that a value with only two parts still fails the same way it does now.